The start program that drives the game from standard input only understands keyboard keys and frame counts. Menus and gameplay that react to gamepad buttons, gamepad axes or the "Esc" input, or that change behaviour when a gamepad is connected, can't be exercised through it. I want an input line to be able to hold gamepad buttons and set axis values for that frame, using their Input Manager names ("Button0", "Axis6=1", "Esc"), alongside keys. The game should see a gamepad as connected once gamepad input is first used, so controller paths get tested headlessly too.

Right now each line is either an integer, meaning that many empty frames, or a space- or comma-separated list of KeyCode names. Anything that doesn't parse as a KeyCode goes to stderr as an unknown key. So "Button0" or "Axis6=1" is rejected, and Input.GetJoystickNames probably stays empty, which keeps the game on its keyboard-only paths. The host already exposes EngineHost.SetButton, SetAxis and SetJoystickNames, so the program only needs to parse the tokens and feed them in.

Keys get rebuilt for every line, but buttons and axes are state held in the host, so they have to be released explicitly. I'll keep a dictionary of what the previous line set. At the start of each line, before parsing, I set every entry back to false and 0, then clear the dictionary. That also covers a frame-count line, which then runs with the pad released. A token is tried as a KeyCode first. Then it's tried as name=value, where the name starts with "Axis" and the value parses as a float with the invariant culture, so a comma locale can't misread "0.5". Then it's tried as a name starting with "Button", or exactly "Esc". A malformed axis such as "Axis6=x" still reports as unknown. If a name is repeated in one line, the last value wins.

Connecting the gamepad only when an actual gamepad input is used, and never for "Esc", keeps keyboard-only runs reporting no joysticks. "Esc" is a virtual input that the keyboard can also drive, so it shouldn't connect one. I only call SetJoystickNames while GetJoystickNames is empty, so it happens once. A test should check three things: a button is held for exactly one line's frames, an axis returns to 0 on the next line, and joystick names appear only after the first non-Esc pad token.